The action record loader misreads the data. Each record carries one byte per monster intelligence level, naming the AI check the action must pass at that level. The loader skips these bytes, so every field after MP is read at the wrong offset and the AI cannot see those checks. MP cost should also be a signed int, so callers can stop casting it.

Right now ACTION_DATA.Load reads the sixteen one-byte kinds, then priority and usedMP as 16-bit values, and goes straight to actionRadius, effect_flags and misc_flags as uint32s. The record actually has a run of per-intelligence bytes between MP and the bit sets. Because of that, actionRadius and everything after it come out shifted, and CMonsterAI has no per-intelligence second check to consult. I will store those bytes in an array sized (int)INTELLIGENCE.ALREADY + 1, so it has one entry per level up to ALREADY. I fill it with p.GetByteArray right after usedMP, which keeps the following reads in order. I also update the doc comment.

usedMP becomes an int, though it is still read with GetUInt16. That lets BTL_CHARA_INFO drop its uint overload of GetUseMp and pass action.usedMP to CheckUseMP with no cast. Any other place that casts usedMP probably needs a look too. A test should load a known record and check that secondChk gets each byte. It should also check that actionRadius, the two flag sets and general_parameter now land on the right values.